The "unlock all" and "lock all" actions report the wrong result when a screen fails. If one display fails, the user gets an error box saying the batch failed. Once the loop finishes, they then get a success box saying everything was unlocked or locked. The user sees both and cannot tell what happened. After a failure, only the failure message should appear.

Separately, rebuilding the screen slot list leaks the old slot controls. The list is rebuilt often, so resources build up over a long session. The old slots should be released when they are replaced.

In both batch handlers, the loop walks `displays` and looks for the slot that matches each active, available, connected display. When a per-display operation fails, the else branch shows `UIMessageBox.ShowError` ("全部解锁失败" or "全部锁定失败" for Lang 0). The loop then continues. After the loop, the handler always shows the success message. Nothing records that a failure occurred, so the final success box fires regardless.

I'll set a local `failed` flag in each handler where the error box is shown, and return before the success message if it is set. I'm deliberately not adding `return` right after the error, because that would leave the remaining displays unprocessed. Keeping the current behaviour of attempting every display seems right for an "all" operation. One consequence is that several failing displays can each pop an error box, as they do today. Collapsing those into one is a separate decision. The lock handler already has an early `return` before the loop for some precondition, and the new flag sits after that, so that path is unaffected.

For `update()`, the code calls `panel7.Controls.Clear()` and `userControlsList.Clear()`. That only detaches the `disport` controls. WinForms does not dispose controls removed via `Clear`, so their handles persist. I'll dispose every control in `userControlsList` before clearing. The list and the panel should hold the same slots, so this should cover everything. I still need to check whether anything else keeps references to old slots or their buttons' `Tag` indices after a rebuild.

A test should cover three things. With one display forced to fail, only the error message appears and no success box. With no failures, the success box still appears. After repeated `update()` calls, the previous slot controls report `IsDisposed`.